The "delete topic" link in the admin forum topic list sends a bare GET to doinfo.aspx with only the id, class and file path. Any request of that shape deletes the topic. Deletions should only go through when they come from a link the admin page itself produced for this session.

Right now each row's delete link is built as doinfo.aspx with id, classid, the URL-encoded bbs_file as fp, and action=delbbstitle. Nothing in it ties the request to the page that rendered it. The same pattern appears in the reply list, user list, code lists and source_class.aspx. So I am handling all of them together with one helper, System_object.DeleteToken, keyed by name. Every doinfo link shares the "doinfo_token" key, so one check in the handler covers every action. source_class.aspx uses its own key, "source_class_deltoken", because it deletes in-page and will compare Request.QueryString["token"] before calling delSourceClass.

For this page I append &token= plus DeleteToken("doinfo_token") after the action parameter. I leave the existing fp encoding alone. doinfo.aspx still needs checking: it must compare the token for delbbstitle and the other actions, or the link change does nothing. I also need to confirm what DeleteToken returns, probably a per-session value. If that value can contain URL-special characters, I would have to encode it here too.

A test should confirm two things. First, the rendered link carries the session's token. Second, a delbbstitle request with a missing or wrong token leaves the topic and its file in place.